The tool needs to query and drive ZeroTier through its command-line client, but it has no reliable way of running that client and reading its answer. Calls must find the CLI in either the CLI folder or the install folder. They must collect everything the CLI prints and must never hang the tool when the CLI stalls or is missing.

The class already tracks _cliDir and _installDir, so I look for the CLI in that order. In each folder I prefer zerotier-cli.bat over zerotier-cli.exe, skipping folders that are unset. If neither folder has one, I return null. Callers then only need one check for "no usable answer", and that check covers a missing CLI, a failed start and a timeout. I return standard output and standard error joined together, because the CLI reports problems on either stream and callers will probably just search the text.

The real hazard is deadlock. If I read stdout to the end synchronously while the CLI fills the stderr pipe, both processes wait on each other. So I start ReadToEndAsync on both streams before calling WaitForExit(timeoutMs). On timeout I kill the process and swallow any kill failure, since it may have just exited. After exit I give each reader 3000 ms to drain, and return null if either doesn't finish. The window stays hidden and shell execute is off so redirection works. A test should check that the .bat is picked first, that a CLI which never exits yields null and gets killed, and that heavy stderr output doesn't block.